The in-app shop does not work reliably after the player leaves the main menu. The billing helper is set up only in the first scene and is not kept when scenes change, so opening a shop overlay later can leave billing uninitialised. Purchases should work whenever any shop overlay is open.

Right now `MainMenu()` builds an "OpenIABTest" object at the root, next to the ads and Photon services. Most of those services are meant to live for the whole game, but `OpenIABTest` is not kept across scenes. Once the player moves on, the helper is gone, and a shop overlay built by `Purchase(overlay)` has only a `PurchaseManager` with nothing behind it to initialise billing. The helper also has no reason to be in the main menu. Only the shop uses it.

I could make the helper persistent, but that changes how it behaves and risks duplicate copies when the first scene loads again. The simpler fix is to create it inside each shop overlay, as a child of the overlay canvas, so it exists exactly while a shop is open. Because `Purchase` serves several overlays, each one gets its own helper. I still need to check that two overlays are never open at once. I'll also update the doc comments on both methods so they say where the helper lives and why. A test should open the coin shop from a fresh start and check that billing is initialised. It should also check that an unpaid press grants nothing, and that paid presses add the right coins and diamonds and consume the matching product IDs.